The default rank lists for the alliance chat rooms in the chat settings popup still use the old placeholder rank identifiers (B1–B4, C1–C3, D1, D2). The alliance member ranks now have descriptive role names. The Main and Trusted room defaults should use those names, and each room should keep the same set of ranks it gives access to today.

The `_defaultRanks` dictionary maps each chat room id to the ranks that can access it by default. Main lists B1, B2, B3, B4, C1, C2, C3, D1 and D2. Trusted lists only B1 and B2. These coded names no longer match how `AllianceMemberRankId` describes ranks, which is now by role. This popup probably stops compiling, or at least reads wrongly, once the old members are gone. I'm mapping each old entry to its role in order. Main becomes Deputy, Procurator, Elite, Diplomat, Attacker, Intelligence, Defender, Staff and Recruit. Trusted becomes Deputy and Procurator. I'm keeping the literal per-room lists instead of deriving them from the enum, because Trusted is a deliberate subset and not a range.

Edge case: this only holds if the renamed members keep the same integer values as the old ones. Otherwise saved settings and server data would point to different ranks. That still needs checking in the enum definition. I'll also search for other uses of the old names, since other files are changing alongside this one. A test should check that Main still holds nine rank ids and Trusted two, with the same integer values as before the rename.